When a server licence has gone past its grace period, the status property reports a separate "expired" state. Callers should instead see the same Invalid status they get for a missing licence, so that every place reacting to licence status handles both cases the same way.

Right now the status getter returns Invalid when no expiry is set. It steps through Valid, NearExpiry and GracePeriod as the expiry date approaches and passes, and once the grace window is over it returns ServerLicenseStatus.Expired. That last state is the one to fold away: a licence past its grace window should be reported as Invalid. I'm changing the final return and not adding a mapping in each consumer, because the getter is the single source of the status and handling it there keeps callers consistent. The comment above the checks also needs to drop the part about "later it is Expired".

The comparisons stay strict less-than, so a check made exactly at the end of the grace window already falls through to the final branch, and that branch now yields Invalid. Only this file changes, so I still need to search the project for remaining uses of ServerLicenseStatus.Expired. That includes switch statements, UI text and serialized values. If the enum member is being removed, those uses will fail to compile. If it is kept, those branches will silently go dead.

A test should pin down four things. A licence past grace returns Invalid. A zero Expiry still returns Invalid. The Valid, NearExpiry and GracePeriod cases keep their current results. The exact grace-end boundary returns Invalid.